A player who closes the game while on a level from a downloaded pack and starts it again does not get a clean boot. At startup the runtime packs are not read again, so the player's level is looked up before its pack data is known. A returning player on a pack level should boot with nothing thrown, see the usual startup screens, and play that level with its downloaded settings.

Today `AddEpisodeDataIfAvailable` only calls `CheckForRuntimeEpisodes` when the stored `LevelUpdateForVersion_` count is strictly greater than `UserProfile.TotalLevels`. On a second start the stored count is kept from the last session, so it probably equals the playable total, and the packs are skipped. The player's current level, which belongs to a pack, is then read without the pack's data. I'll loosen the check to `>=` so the packs are read again at each start. Once they are loaded, I'll call `UserProfile.SetCurrentLevel(UserProfile.CurrentLevel)` so the level is read from the pack, the same way the map reads it. This keeps the fix in the boot path rather than patching each screen that reads the level.

With the packs read at boot, the lesson tests that reopen the map at 21 and 22 become a second session at an offer level. They will probably open under `StartupScreen`, so each one needs to close it through `StartupScreen/Content/btn-close` and wait for `EpisodeScreen` with `InputController.canInput` before tapping play. I also want a new test in the pack tests covering the full path. The first session fetches the pack and leaves on level 21's pre-level screen. The next start must log no exceptions, and the level must play with its downloaded move count.